The sharpen threshold saved in the project parameters is ignored when invocation values are set up. The setup reads the key "shThreshold", but the value is stored under "shTreshold", so the user's setting never takes effect and the threshold falls back to a default. I want the saved threshold honoured, and a test that guards against this regression.

Today SetInvocationValues fills CineFilmFrame.thresholdS by calling GetProjParmS("shThreshold"). If the string comes back empty, it falls back to "3". The parameter is probably stored under the misspelled key "shTreshold", so the lookup finds nothing and the default silently wins. I am not renaming the stored key. Projects that already hold "shTreshold" would lose their value, so I change the read to use the existing spelling. I should still look for other readers or writers of either spelling.

For the test I extend MarkingTheCornersWithTheMouseStoresTheFrameArea. First I save the current "shTreshold" on the UI thread and set it to "5". Then I open the definer and assert that CineFilmFrame.threshold equals 5, a value no fallback would produce. Opening the definer probably runs SetInvocationValues, which is why the check works there. The finally block closes the definer and restores the saved value, so later tests are not affected.